The exam-service code, such as the HL7 scheduling handling, refers to result statuses by its own names: registered, scheduled, exam cancelled, apply status and cancellation. The existing result-status enum only knows its original names, so that code cannot compile against it. The enum should accept those names as exact synonyms, without changing any stored status values.

The result-status enum is probably IHDEnumResultStatus, given how the tests use it. It lists char-backed members such as APPLYING, APPLY_RECEIVED, SCHEDULED, APPLY_CANCELED and CANCEL_PERFORM, ending with CANCEL_FAILED = 'E'. The exam-service code uses different names for the same states. I don't want new values or renamed members, because existing rows in exam_master and exam_master_items, and existing callers, depend on the current chars. So I add alias members, each set to an existing member: IHD_EN_Registered, IHD_EN_Scheduled, IHD_EN_ExamCancelled, emIHDExamApplyStatus, emIHDCancellation and emIHDExamStatus. Each gets a short doc comment naming its original. CANCEL_FAILED needs a trailing comma.

There are some edge cases. Two aliases, IHD_EN_ExamCancelled and emIHDExamStatus, both point to CANCEL_PERFORM. Why the em-prefixed names look like type names is unclear, but I keep them as the callers spell them. The aliases carry no [EnumMember]. Since values are shared, Enum.ToString and data-contract serialization of those values still need a look, because a name lookup may return either member. A test should check that each alias equals its original value, and that the HL7 SIU flows still store SCHEDULED and leave PERFORMED rows unchanged.